There is no test showing that turning Sound off in the Options menu actually silences the game. A click sound should still start playing when the player presses Back, but at zero volume. Without that coverage, a regression that leaves sound audible after the player turns it off would go unnoticed.

The options tests already drive the menu through `Play.AtMenu()` and `p.Do(...)`, and they check things like the Touch/Tilt toggle against `Shared.options.controlsType`. Nothing covers the Sound toggle's effect on playback, though. The most direct place to observe it is the click that the Back button makes right after Sound is switched off. I plan to click Options, wait, click Sound, then click Back. After that I find the single live object that carries a `Sound` component via `EngineHost.Live()` and read its `AudioSource`.

The test should pin down two things. The source is playing, so the sound is still triggered rather than skipped. Its volume is exactly 0. Checking `isPlaying` alone would miss the volume, and checking the volume alone could pass with nothing playing. Using `Single` also asserts that exactly one sound object exists. If other sounds are alive at that moment the test will fail for that reason, so that assumption probably needs a look. `Single` needs `System.Linq`.